Several classes carry their own private copy of the same few lines that run a query on an already open connection, inside its transaction, and return a DataTable. Some call it Tabela, some TabelaTr, and others build an NpgsqlDataAdapter inline. The shared Polaczenie helper only offers a variant that opens its own connection, so it cannot be used inside a transaction. The goal is one shared way to get a DataTable on an existing connection, so that these copies stop drifting apart.

In this class, Zapisz and OdczytajRS_ID both call a private static Tabela(con, sql, params). It wraps Polaczenie.Polecenie in an NpgsqlDataAdapter and fills a new DataTable. Both queries use "for update", so they have to run on the caller's connection within its open transaction. Polaczenie.Tabela(sql, ...) can't replace it, because it opens a fresh connection. That is why the private copy exists here. Another class keeps an identical TabelaTr, and two more build the adapter inline.

The fix I prefer is a public overload in Polaczenie that takes the NpgsqlConnection, with the existing connection-less Tabela delegating to it. Then each private helper goes, and the callers switch to Polaczenie.Tabela(con, ...). A shared base class or extension method would also work. But Polaczenie already owns Polecenie and the connection-less Tabela, so an overload beside them is the least surprising home. The name stays the same, so the call sites in this file only gain the class prefix. The queries, parameters and row handling stay untouched. Overload resolution needs a look: a call with a string first still binds to the string overload, and a call with an NpgsqlConnection first binds to the new one. No existing caller passes a connection as a value into the params of the old overload, so nothing should silently switch.

A test should pin down that rows come back as before. It should also pin down that the "for update" reads still see, and lock within, the caller's transaction. Zapisz returning false when no remanent_migawka row exists should be unchanged. I also need to check the other files that used TabelaTr or inline adapters and make sure none still refers to a removed helper.